The photo-caching code writes each student's photo to the temp folder as regno.jpg, building the path with a hard-coded backslash. On hosts whose directory separator isn't a backslash, that path is wrong. I want the path built with the platform's own separator, everywhere this pattern appears, so the photo still saves and loads.

In both photo branches of this form, the code decodes the image and takes System.IO.Path.GetTempPath. It strips any "file:\" prefix and then builds tempImgLoc1 & "\" & current_regno & ".jpg". It calls image.Save on that path and has iTextSharp.text.Image.GetInstance load it back. The literal backslash is the problem. Where the separator is "/", the result is a name with a backslash in it, not the plain regno.jpg inside the temp folder. I swap the literal for IO.Path.DirectorySeparatorChar. That is a small, targeted change. Path.Combine would be the more idiomatic fix, but the same concatenation is repeated across several forms, and keeping its shape keeps them consistent.

GetTempPath already ends with a separator, so the result holds a doubled separator, same as today. One form's existence check builds temppath & regno with no extra separator and relies on that equivalence. Its comment mentions the "\" and needs rewording. A test should check that save and reload hit the same file, and that a second run finds the cached photo.